Two test classes build the title scene's objects separately. One is the title's first-visit test. The other is the craft tests' title download step. Each lays out the same start button, cameras, version label and OK dialog, logo movie, cache-abort message, and Menu_Title driver. When the scene's expected objects change, both copies must be kept in step. Only one copy of that setup should exist, and both tests should use it.

In CraftTests, TitleDownload loads Scene_Title, steps a frame and clears flg_Disp_MakerLogo. It then places the scene by hand with its own private Place helper. That means Obj_StartButton, MainCamera, and a UI_Camera holding the version label and Dialog_Ok hierarchy. A MovieTexture child gets a material carrying a MovieTexture and a Movie_Texture component. The Canvas gets its CacheAbortMessage text, and an inactive Scene_Manager gets Menu_ResourceManager and Menu_Title before it is activated. MatchJobsTests' title test builds the same set inline. Keeping two copies invites drift, so a change such as a new object that Menu_Title looks up would break one test and not the other.

I'll lift the object placement out of the MatchJobsTests test into an internal static method there. The Sound_Manager creation, the scene assertion and the logo flag stay in the test itself, because they are not part of the scene layout. TitleDownload then calls that method, and CraftTests' Place becomes unused, so I delete it. I keep the scene load, the frame step and the flag clearing in TitleDownload. I'd rather share from the test class that already owns the setup than add a separate fixture file. Both existing tests should pass unchanged, which confirms the shared setup reproduces what each had before.